When `UpdateGroupUsers` adds a member that has no local account yet, it creates the account with a fixed, hard-coded password. The password for these new accounts should come from the application's settings, so deployments can choose it, and a test should confirm that.

`UpdateGroupUsers` currently calls `CreateLocalWindowsAccount(name, "password", ...)` for each name still left in the list. I'll read the password from `ConfigurationManager.AppSettings["NewUserPassword"]` instead of a literal. Passing a constant default would keep the value fixed, which is the thing to avoid. If the setting is missing, null reaches `CreateLocalWindowsAccount`, so I still need to check how it handles that. While I'm in this method, I'll return early when `CreateGroup` gives back null, rather than calling `GetMembers` on it.

The test extends the existing g9 scenario, in which c9 gets created by the update. It reads the `password` non-public instance field of the resulting `UserPrincipal` through reflection and expects "n3w-pw". That value must therefore be set under `NewUserPassword` in the test project's configuration. The test file needs `System.Reflection` and `System.DirectoryServices.AccountManagement` imports.